Several things in the built scene cannot be reached the way a player reaches them. The bonus sign that appears after the activator cannot be tapped, and the in-game menu's objectives cannot be ticked off by tapping them. The two menu tabs start with no defined order, so nothing says which one is in front. Floating damage text starts fading on its very first frame, so its colour barely shows. The end screen should simply say the top was reached. The scene should support all of this, and the test harness should be able to report on it.

The scene registration builds the bonus sign as a sprite with a looping position animation (id 0), a 2D rotation animation (id 1) that fires a callback, an AnimController and an AnimSetInactiveActiveCallback, and then deactivates it. Nothing lets a player act on it. The only way to spin it away is to call SetSingleAnim(1) on its controller from code. The objectives prefab has the same gap. It carries a UISprite at alpha 0.3 and an Objective with its description, so SetDone can only be called by hand. The harness's click command needs a BoxCollider on the target and then acts through NGUI, so neither object can be clicked today.

I will give the sign a BoxCollider and a UIButton whose onClick calls SetSingleAnim(1) on its AnimController. I keep the controller from Add so the delegate can capture it. The rotation and the existing inactive-on-callback then play out exactly as the old scripted path did. The objective gets a BoxCollider and a UIButton wired to SetDone on its own Objective. Because the objective is the element that DynamicTable copies, each copy should carry its own button bound to its own Objective. That still needs a check, since the delegate is bound on the prefab. I could add a separate click handler component, but EventDelegate on a UIButton is how NGUI clicks are meant to work, and the harness drives the same path.

The harness is getting stricter at the same time. A click only lands if the object is shown: active, with an effective alpha above zero across its parent widgets, and inside the screen. That is probably why the sign has to move down from y 4 to y 3, so it sits inside the main camera's view at its spawn point. It is also why menu clicks now need a few frames after Pause for the menu to slide in. The harness's status output wants to read the sign's position, or report it hidden. So I expose it as a static BonusSign next to the other static handles on Scenes, rather than making the harness search for it by name.

The tabs are created by Button and never given a depth, so their order is undefined. I will set ButtonTwo's depth to 6 and ButtonThree's to 4, which means Tab Two starts in front. After a click on Tab Three, the test expects Tab Three at 6 and Tab Two at 4. The status line reports whichever tab has the greater depth.

For the damage text, AnimAutoTextMeshColor fades to transparent white over one second from the first frame. That means the red colour is hardly ever visible. Giving it a Delay of TimeExtension.gameDeltaFixed holds the colour for one fixed step before the fade. The combat test then checks for red text on an instance past its first frame. I am also trimming the end label to "You have reached the top."

Tests should click the Bonus Sign once it is active. After 13 frames, the z rotation should be past 90 and the position unchanged. After 13 more, the sign should be inactive. The old scripted sign checks in the earlier section go away. Clicking element01 with the menu open should mark only the middle objective done and raise its alpha to 1. Status should then report "sign: hidden", "objectives: 1/3 done" and "tab: Tab Three". Other menu-driven tests need "run 8" after Pause so their clicks still land.